The in-process test driver can only open the main window and start or cancel a run. The RTFE requirements need unattended checks that it cannot do yet. R1 must confirm that the main window lists the invoices in EFatt. R4 must import invoice files chosen through an Open dialog. R5 must export through a second window, choosing months and a Save file. Under Mono the driver gives up whenever a modal window is open, so file dialogs and the export window stall every run. These requirements stay untested until the driver can answer dialogs, work the second window, and report what the grids contain.

Today the timer handler in Prove first closes any message boxes and prints their text as ERRORE. It then returns if any open form is modal. Otherwise it takes the first visible form named Form1 and hands it to Passo, which moves through a small per-case state machine kept in Fase. "apri" prints the control names and closes. "avvia" presses Avvia and closes once a message arrives. The third case presses Annulla after the progress bar starts moving. Nothing here can choose a file or act on a second window. "apri" also says nothing about the data shown.

Import and export block on two things. First, the Open or Save dialog is a modal DialogForm inside Mono's FileDialog, and the modal check makes the handler return on every tick. So I handle these dialogs before that check. For each visible form whose type name is DialogForm, I use reflection to find the private field that holds a CommonDialog, without depending on the field's name. From that dialog I read FileDialog's private fileNameComboBox and openSaveButton. I put the value of PROVE_FILE into the combo box, press the button, and return for this tick. I considered simulating keystrokes, but under Mono on X that is probably much less dependable than driving the controls directly. The tests already pass PROVE_FILE in the child's environment.

Second, export opens Form2 modally over Form1. The modal check must ignore a form named Form2, and the target should be the last visible Form1 or Form2. That way the newer window gets the calls while both are open. Pressing a button straight from the tick would run ShowDialog inside the handler, so the timer might not get back in to answer the dialog that opens. A small Clic helper therefore queues PerformClick with BeginInvoke, and the handler returns first.

For "apri" I also print RIGHE followed by the row count of DataGridView1 when that control exists, so R1 can check that the EFatt rows show up. "importa" presses PulsanteImporta once. It closes the window when a collected message starts with "Importazione completata". Messaggi is probably filled by the message-box loop at the top of the handler; I should confirm that. "esporta" works in steps. Fase 0 on Form1 presses PulsanteEsporta. Once Form2 appears, it prints MESI with the row count, clears the selection and presses export. That should produce a message, probably a complaint that nothing is selected. When Messaggi.Count is above 0, it selects every row and presses export again, which brings up the Save dialog answered above. When the count is above 1, it ticks MostraTutte, prints TUTTI with the new row count, closes Form2 and sets Fase to 4. Form1 closes only at Fase 4.

There are edge cases. Griglia is read from F.Controls on every call, including on Form1. The "esporta" case sends the first export press to any form with Fase 0 and relies on Form2 not being open yet, so it is worth checking the exact message texts. A dialog left open by an empty PROVE_FILE would probably keep the run waiting until the child process times out. BindingFlags must be imported wherever this module gets its namespaces, and that needs a look.

The tests should pin down the following. R1 with two EFatt rows must print APERTA and RIGHE 2. R4 must import plain, .p7m and ZIP invoices chosen through the dialog and reach "Importazione completata". R5 must print MESI and TUTTI counts that match the prepared data, and must write the export file to the path given in PROVE_FILE.